The store-by-item sales and stock share screen has two problems in its TTL column and layout. The department share figures in the TTL column are computed against each department's own total, so they don't show how much each department contributes to the overall total, which is what users read this column for. Separately, when the template is trimmed to fit the number of stores, the column count passed for removal is wrong: with 5 stores it comes to 78 rather than the 72 columns that actually lie past TTL. The shares should be relative to the grand total, and exactly the unused columns should be dropped.

Two things are wrong on this screen, and both come from arithmetic or lookup keys that match what the comments say. First, the template setup. It clones the grid template and calls `RemoveColumn` starting just past the TTL column, at `gdtbTenpoTotal.Rows.Count + C_ﾃﾞｰﾀ開始位置 + 1`. The second argument is written as `C_MAX_列数 - gdtbTenpoTotal.Rows.Count + C_ﾃﾞｰﾀ開始位置 + 1`. Without parentheses, only the store count is subtracted and the other two terms are added back. With 5 stores that gives 78, which is more columns than remain after column 8.

The count should be the total minus the starting index, which is `C_MAX_列数 - (count + C_ﾃﾞｰﾀ開始位置 + 1)`, or 72 for the 5-store case. Wrapping the start expression in parentheses keeps the two arguments obviously tied together, so I'll do that rather than rewrite it with flipped signs. The existing comment walks through the 5-store example, so I'll correct its arithmetic to match.

Second, the department share in the TTL column. `subﾃﾞｰﾀ設定＿Bumon` writes `mdecBumon_Uriage` and `mdecBumon_Zaiko` into row `intI`. It then looks up `gdtbBumonTotal` with `mintBumon_Key` and divides the department sum by that row's URIAGE or ZAIKO. That measures the department against its own department total, which is not a useful share. What's wanted is the department's share of the overall total. The Japanese comments already describe it that way once corrected: 総計に対して自己の割合. So both lookups should find the grand-total row, keyed 9999, instead of the current department key.

I considered computing the grand total on the fly from the accumulated department sums. But the existing lookup already has a "missing key shows 0" path and a zero-guard, and reusing the precomputed total row keeps that behaviour intact. Only the key changes.

A side effect concerns the break handling. The comment there says the department total must be written before `mintBumon_Key` moves on, because the sub looks up by that key. Once the lookup no longer uses the key, that reason is gone. The real ordering constraint is that the sub reads `mdecBumon_Uriage` and `mdecBumon_Zaiko`, which are reset to 0 right after the call, so I'll reword the comment to say that instead. The doc comment on the sub also needs updating, since it still says the share is against the department's own row.

Edge cases stay as they are. If the 9999 row is absent, both shares show 0. If either the department sum or the total is zero, the share shows 0. The value stays unrounded: 300 against 1200 gives 25. Whether 9999 is reliably inserted into `gdtbBumonTotal` by whatever builds it still needs a look in the code that fills that table. If it isn't, every share will silently show 0.

Tests should pin down three things. With 5 stores, the trimmed template ends exactly at TTL, with no remove-range error and no lost columns. A department with sales 300 against a 9999 total of 1200 shows 25, and the stock share is checked the same way. A missing 9999 row, or a zero total, yields 0 for both shares.